The 3D texture comboboxes in the print view show no colour swatches. Those entries, and the print view's texture handlers that read colours from them, use the same four colour-picker instances as the 3D texture comboboxes elsewhere. A WPF element can have only one parent, so one set of entries loses its pickers. Both sets should show working colour pickers, and the print view should read colours from its own pickers.

Right now the constructor builds four ColorPicker instances in col and sets them up in a single loop. The old comment says this is enough "since the same instances are placed into both" texture combobox sets. It then assigns col[0..3] as the Content of t1–t4 and also of t1_temp–t4_temp. In WPF an element can have only one logical parent, so reusing the same pickers is wrong. Probably the pickers end up in only one place, or the second assignment fails. The print view's SelectionChanged handlers also read col[n].SelectedColor, so they are tied to whichever pickers the other comboboxes show.

My fix is a second array, colPrint, with four more pickers in the same order: steps, beams, step mounts, background. I iterate col.Concat(colPrint) in the setup loop so both sets get identical styling. This probably needs System.Linq to be imported in this file, and I should check that. I put colPrint into the _temp items. The print-view texture handlers must switch to colPrint[0..3] so that their colour state no longer depends on the pickers in the other set. Any handlers hooked onto col for change events probably also need copies for colPrint, which I still need to check. A test should confirm that every t*_temp.Content is a separate instance with its own parent. It should also confirm that selecting index 0 in the print-view steps combobox stores colPrint[0]'s colour and sets materialSteps to -1. I am also calling LayoutComponent right after InitializeComponent, so the layout is in place before these items are built.